The atan2 code is hard to follow because its helpers have opaque two-letter names. The real two-argument arctangent and the element kernels it dispatches to can't be told apart by name, so a reader can't see which kernel handles which pairing of real or complex matrices and scalars, or which ones serve the swapped dispatchers. Comments also refer to helpers by these meaningless names. Give them descriptive names that follow the naming convention now used for the other element-wise kernels, so the dispatch logic reads on its own. Behaviour must not change.

In this file the real two-argument arctangent is called `gu`. One complex routine uses it to get half the angle from `real * 2d` and `1d - realSquared - imag * imag`. The real atan2 calls `gu(b.rp, y)` after raising "domain error" when both `y` and `b.rp` are zero. The matrix dispatchers pick among `jm`, `jb`, `jc`, `jd`, `jk`, `jf`, `jg`, `jl`, `ji`, `jj`, `kb`, `jv`, `jw`, `jx`, `jz` and `ka`. The choice depends on whether each matrix has an imaginary array (`m_iarr == null`) or whether the scalar's `Data.ip` is zero. None of these names says what it does. The comments only repeat them, and "complex storage always uses jg" explains nothing.

This is a readability problem, not a wrong result. The kernel file's header now sets a convention. The operation comes first, then the operand kinds the dispatcher picks the kernel for, then the form: pairwise matrices, scalar then matrix, or matrix then scalar. A `Swapped` suffix marks the copies used by the swapped family. The add and subtract kernels are being renamed the same way, so atan2 should match: `gu` becomes `RealAtan2`, and each kernel gets a name like `Atan2RealComplexMatrices`, `Atan2ComplexScalarRealMatrix`, `Atan2RealMatrixComplexScalar` or `Atan2ComplexComplexMatricesSwapped`. With those names, every branch of each dispatcher reads as what it selects.

I'm only renaming. The convention keeps separate swapped copies, and the swapped family has duplicates that look like candidates for merging. I'll leave them alone, because merging would change which routine runs and belongs in its own change. One thing must be kept as it is: the swapped matrix-then-scalar dispatcher with a zero-imaginary scalar calls the same kernel (`jl`) as the plain one. So in both places it becomes `Atan2RealMatrixRealScalar`, with no `Swapped` variant. Only its complex-scalar and complex-matrix branches get the swapped names. I also have to follow the convention's meaning of "Real" exactly. For a scalar it means a zero imaginary part. A complex matrix uses a single kernel whatever the scalar is, which is why that kernel is `Atan2ScalarComplexMatrix` or `Atan2ComplexMatrixScalar`, with no scalar kind in the name.

Comments need the same care. The note on argument order in the real atan2 should name `RealAtan2` and still say the `a.rp` value goes second and `b.rp` first. The scalar-first comment should name the complex-storage kernel. I won't edit comments that describe behaviour I'm not touching.

The definitions of these kernels and of `gu` live elsewhere. They must be renamed at the same time, and every caller has to follow. That includes the square-root-style routine in another file that takes half of `gu(|ip|, |rp|)`. Since these are static methods in the partial `Module1`, the compiler should catch any call site I miss. I still need to search the project for leftover comments that mention the old names.

Tests should show that behaviour stays the same, not check the names. For atan2, every dispatch pairing should give the same element values: real/real, real/complex, complex/real and complex/complex matrices, scalar on each side with zero and non-zero imaginary parts, and both the normal and swapped families. The scalar case should confirm that the result takes the dimension set by the dispatcher. The real atan2 should still raise "domain error" when both inputs are zero. The complex routine that uses `RealAtan2` should give the same value for ordinary inputs and for inputs above the `1e+76` threshold.